The scale-setting code in RoteBarrier's Start and Update is very hard to read. Each of the three axis updates goes through a chain of throwaway temporaries and nested assignments: variables like a, g, x_1, local_2, local_5, local_6, v and v_1, several of them declared and never meaningfully used. A reader has to trace the chains to see that all it does is set x, y and z of transform.localScale to local_scale. I want this written so the intent is obvious at a glance, with identical runtime behaviour. The barrier must still start hidden, grow, clamp at 1 and rotate.

Right now Start sets local_scale to 0, and Update adds Time.deltaTime and clamps to 1.0f. Then both methods run the same block. It copies local_scale into a temporary, reads transform.localScale into a Vector3, and assigns the x component through a chained expression that also writes to unused floats x and z. It writes the vector back through an unused v. Then it repeats this for y and z with more dead locals. The dead variables and chained assignments have no effect. The only observable work is three read-modify-write passes on transform.localScale, each setting one component to local_scale.

I'll replace each pass with a plain read of transform.localScale into a named vector, one component assignment from local_scale, and a write back. I'm deliberately keeping three separate read-modify-write passes rather than collapsing them into one Vector3 assignment. Writing the vector once would be shorter, but keeping the three round-trips matches the current sequence of property writes exactly, so the refactor stays purely cosmetic. Because Vector3 is a struct, reading into a local and writing back is required anyway: the component can't be assigned on the property directly. The clamp, the Time.deltaTime growth and the RotateAroundLocal call with rate 4 remain untouched.

The same pattern probably appears in other scripts. BlobSetZero gets the same tidy-up in its Start scale block. Its Update position-pinning at 0.14 is also simplified, with the misleading local_scale renamed to height. Other scripts may carry this shape too and are worth a look. A test, or a quick check in play mode, should confirm three things. The barrier's localScale is (0,0,0) right after Start. It grows uniformly with elapsed time on all three axes. It stays at exactly (1,1,1) once local_scale reaches the clamp, with no overshoot.